The create-work-order test for the supervisor attaches a single file and only checks that a path was set. It never covers replacing that attachment with a gallery photo, which is a permission-gated flow. It also never confirms that the file the server ends up storing is the one the user chose last. The test should cover a replacement attachment and prove the uploaded file matches it.

Right now the supervisor's create flow writes a few PNG header bytes to photo.png. It attaches that through "Pick File" and only asserts that notes.FilePath becomes non-null. The test passes even if the attachment never reaches the server, or if a later pick is ignored and the first one is uploaded instead. Changing an attachment is a realistic path, and the "Pick Image" → "Gallery" route may raise permission dialogs that the file route does not.

I'll write two files with distinct text contents, a plan.pdf and a photo.png. The plan goes through Pick File as before. I then run AttachCommand again, choose Pick Image and Gallery, and answer "Allow" to however many "Permission" dialogs come up. I loop on NextDialog rather than assuming a count, because whether permission is asked and how often probably depends on state. Then I answer with the photo path and wait for FilePath to equal the photo exactly, not just be non-null.

After Submit I fetch downloadfilefromworkorder for the new ID as the supervisor and assert the body is "PNG photo". This pins down that the replacement, not the first pick, is what gets uploaded. Giving each file different contents is what makes a stale upload detectable. ListSearchJobsTests.Call already handles authenticated calls, so I reuse it.